The check for whether a wall's endpoints lie on a segment uses a bare tolerance of 5, written out twice. Readers cannot tell what the number means, and changing it risks the two copies drifting apart. The tolerance should be one named value, and the results must stay exactly the same.

Right now the method computes fit1 and fit2 in the same way. For wall.Begin and for wall.End, it adds the point's distances to segmentBegin and segmentEnd, subtracts segmentLength, and takes the absolute value. A point passes only if that value is strictly less than the literal 5, and the method returns true only when both points pass. The comment explains the idea with a worked example: the distances sum to 103 against a segment length of 100, which is inside the tolerance. The number itself has no name, though, and it appears twice.

I am replacing both literals with a single class-level constant, OVERLAP_ENDPOINT_ON_SEGMENT_TOLERANCE. Its value stays 5 and the comparison stays strict, so the comment's example and every existing result still hold. I still need to check whether that constant is already declared in the class. If it is not, I declare it next to the method's other tolerances, if there are any. A test should fix the boundary: a deviation just under 5 fits, a deviation of exactly 5 does not, and the example from the comment fits.